The result-screen test fails whenever the app's package identifier changes, because it demands one exact store-review URL. It should still confirm that the review button opens the store details page, with the identifier written out plainly rather than percent-encoded.

Right now the test runs the host to the door, wins a stage, clicks tweet and then tweet1. It checks that the tweet intent URL carries the encoded stage text. It then requires one exact line: the store details URL with the id jp.QuaroVia.MokouHunting, wrapped in newlines. That line ties the test to one identifier, so any rename or build-specific id breaks it even when the review link works. What I actually care about is two things: the store URL is emitted on its own line, and the id is passed through as-is, not run through the same percent-encoding the tweet text gets.

So I keep the leading newline and the fixed prefix up to "id=" as the containment check. Then I take the text from just after that newline up to the next newline and assert it has no "%". Starting the substring one character in drops the leading newline, so the split takes the URL line itself and not an empty first piece. This is looser than the old exact match, but it guards against the likely regression, which is encoding leaking into the review link, and it no longer depends on the specific id.